The request classes, such as ReferralRequest, use the single-letter local name `r` in their deserialization and factory helpers. The name says nothing about what the variable holds and makes the code harder to read. The variables should get descriptive names, with no change in behavior.

In ReferralRequest, DeserializeJson returns null for a null source. Otherwise it creates a ReferralRequest in a local named `r`, fills `uid` from `source.GetString("uid")`, and returns it. ReportReferer also builds a ReferralRequest from the uid into an `r` and passes it to Server.WrapRequest. Neither use of `r` tells the reader what the object is, so I am renaming it. In the deserializer it becomes `referral`, and in the factory it becomes `request`, which matches its role as the value handed to WrapRequest.

This is a pure rename inside method bodies. The null check, the field assignment, the WrapRequest call and the return values all stay the same. Public signatures are unaffected, so no caller has to change. I am applying the same treatment to LoginToken's DeserializeJson, renaming `r` to `token`, so the deserializers read the same way. Other request classes probably use `r` as well and still need a check. Existing tests should pass unchanged; at most, a test can confirm that deserializing a uid still round-trips.